On a connector whose selects need a database, the Extractor's table and field listings ignore the database picked in the dialog and use the current one instead. They also pass the owner along when they should not. Tables and fields should come from the chosen database, with no owner.

Right now the clearing is inverted. With SelectPrerequisiteType.Database, "database" is set to null, so the source falls back to its current database and the user's choice is lost. Meanwhile "owner" is kept, even though this connection set has no owner step. Owner has the same fault in reverse. The fix is to clear "database" when the prerequisite is None or Owner, and to clear "owner" when it is None or Database. That keeps only the value the dialog actually collected.

The same block appears in the table command, the field command and here. The comment here says the lookup parameters must match what "getTables" produced, so all three copies need the same swap or they drift apart. A test should register a fake ISourceMetadataService on a database-prerequisite connector and run the no-cache table and field commands with "db" and "dbo". It should then assert that the source received ContainerName "db" and a null OwnerName both times.